The tolerance-based comparison helpers for doubles (LessThan, GreaterThan, IsEqual, Lessthan_Or_Equal, Greaterthan_Or_Equal, with and without an explicit eps) can only be called in the static form, naming the helper class and passing both values as arguments. Geometry code that chains comparisons reads awkwardly because of this. Callers should also be able to write them fluently on the value itself, for example a.LessThan(b) or d.IsEqual(0.0, tol). The comparison results must not change, and every existing static call across the project must keep compiling and behaving exactly as it does now.

Today each helper is a plain public static method taking two doubles and, in one overload, an eps. LessThan returns true only when val1 - val2 is below -eps, or below -_epsDouble in the default overload. GreaterThan is the mirror image. IsEqual is true when neither value is LessThan the other, so a difference of exactly eps still counts as equal. Lessthan_Or_Equal and Greaterthan_Or_Equal are the negations of GreaterThan and LessThan. None of that logic needs to move. What is missing is only the calling form: there is no way to invoke these on a double receiver.

The least intrusive fix is to mark the first parameter of each of the ten overloads with `this`, which turns them into extension methods on double. Extension methods stay ordinary static methods, so every current call such as LessThan(val1, val2, eps), including the calls inside IsEqual and the *_Or_Equal helpers, binds exactly as before. The alternatives are worse. A separate wrapper class of extension methods would duplicate ten signatures and could drift from the originals. A struct wrapping the value with operators would force changes at every call site. The XYZ helpers alongside (IsEqual, RotateTo, Is_Point_OnSegment, PointInPloygon, TransformPoint) get the same treatment, so the two utility layers stay consistent.

For `this` to compile, the containing class has to be a top-level, non-generic static class. I still need to confirm that before relying on it. If it is not static and has instance use anywhere, that has to be settled first. Overload resolution between the two- and three-argument forms is unchanged because the parameter lists are identical. The XYZ IsEqual extensions target a different receiver type, so x.IsEqual(y) on points and d.IsEqual(e) on doubles should not collide. I should still check for any other IsEqual or LessThan extensions on double in imported namespaces that could make the new fluent calls ambiguous. One subtle point: an extension receiver does not accept implicit numeric conversions. An int or float variable will not pick these up with dot syntax and still needs the static form or a cast. That is acceptable but worth knowing.

Nothing else has to change for correctness. Call sites can migrate to the fluent form gradually. The other helper files that already call MathUtility.IsEqual and Lessthan_Or_Equal statically are probably pointing at this class, and they keep working as they are.

A test should pin down that both call forms return identical results across the boundaries. Values exactly eps apart must be IsEqual, neither LessThan nor GreaterThan, and both Lessthan_Or_Equal and Greaterthan_Or_Equal. Values just beyond eps must flip LessThan or GreaterThan. The test should cover the default-epsilon overloads as well as explicit eps values, with negative numbers and zero among the inputs.